The Mathra form is broken. It refers to helper routines, data adapters, a dataset and binding sources under names the rest of the project no longer uses, so it does not build against the shared modules. Even once it builds, the delete button fails because its query object is never created. The form's load routine is never hooked to the load event, so countries, cities and records never fill. Mathra should work like the sibling property forms (Vailge, Estrha, Shaqaqe): it should open with its data, delete a record cleanly, and print the album for the current property.

Right now Mathra declares `Qry` as a ReadOnly `ClssQyery` field and never creates it. The first `Qry.RunDml` call in `BDelt_Click` therefore hits a null reference and falls into the Catch. `Mathra_Load` has the right signature but no `Handles MyBase.Load` clause, so nothing calls it. The adapters are never pointed at the connection, the combos stay empty, `FillMathra` never runs and the toolbar buttons are never set. On top of that, the form calls `CmnFn.MsgNot`, `ValDef`, `TxtNum`, `SqlFltr`, `RowsTxt`, `pnldesing`, `MoagrahFn`, `OpenLoction` and `ToClipBrd`. It also uses `ds`, `CountriesTA`, `CitiesTA`, `MathraAqarTA`, `BndSrc`, `Shrh`, `Cnn`, `UsrID`, `BrnID` and `VatRate`. None of these match what the shared module and the designer now expose.

The sibling forms already show the project's vocabulary. Vailge, Estrha and Shaqaqe use `ShowMessage`, `ToInt`/`ToDbl`, `DataModule.LoginUserNo`, `BranchId`, `SelectMapLocation`, and the `ItemID`/`TypID`/`MalkID` globals that `AlbumAll` reads. They also create their query object with `New`. I'll align Mathra with them rather than bring back the old helper names. Restoring shims under the old names would keep two vocabularies alive and let this form drift again. The designer-side names for Mathra are `AqarElecDataSet`, `AqarElecDataSetBindingSource`, `OleDbDataAdapter14/15/16` and `GheratListBindingSource`, and the code has to bind to those. I still need to check the designer file so each adapter maps to the right table: 15 for Countries, 16 for Cities, 14 for Mathra. `Countries` and `Cities` now expose `FormBS` instead of `BndSrc`, so the lookups after `ShowDialog` must read that position.

The delete success test needs care. It currently treats an empty string as success. Shaqaqe compares against "Record(s) Updated", which is probably what `RunDml` returns on success, so I'll use that here. I should confirm the exact text in `ClssQyery`. A mismatch would leave the row on screen after a real delete, or take it off after a failure. `Rslt` is reset to "" before the dialog, and if the user declines, the routine exits before the comparison is reached.

For printing, `AlbumAll` reads `ItemID`, `TypID` and `MalkID`. So the property ID goes into `ItemID`, the owner into `MalkID`, and `TypID` stays empty as it is today. That matches Vailge's layout apart from the type text.

The numeric fields need attention. I'm moving the price and VAT formatting from `TxtNum` to `ToInt`. Estrha and Vailge use `ToDbl` for the same fields, though, so I still need to check whether `ToInt` keeps fractional amounts. If it truncates, `FormatNumber(..., 2)` would show whole numbers, and the VAT split in `EgarNoTaxTx_TextChanged` would drift. The re-entrant TextChanged handlers also depend on `BSav.Enabled` to stop the recursion, and I'm leaving that logic alone. The label and the tax calculation now read `VatPercent`.

A test should check these things: opening the form runs the load routine, fills countries and cities, and leaves `BNew`/`BEdt` disabled. Deleting a record with an OK answer calls `RunDml` without a null reference and removes the current row only when the success text comes back. When the last row is removed, `BNew` is triggered. Print passes the property and owner IDs through to `AlbumAll`. Choosing a country filters `GheratListBindingSource` by `CountryID`. Price fields round-trip values with fractions to two decimals.